After opening the Facebook page for the first time, the player gets 500 bonus points, but the on-screen score shows 500 more than what is actually saved. The displayed score should match the stored total so players aren't misled about their points.

In MenuCamera, the one-time Facebook reward reads the current GatheredPoints, stores former plus 500, and sets 500FBPoints to 1. It then calls AudioListenerControll.instance.SetScoreFont with PlayerPrefs.GetInt("GatheredPoints") plus 500. The stored value already includes the bonus, so the label counts the 500 twice. FacebookOpen has the same pattern: it stores gatheredPoint plus 500 and then displays the stored value plus another 500. Both places need the same fix.

I could pass former+500 instead, but reading the stored value back ties the label to what was actually saved, which is the figure that matters. The 500FBPoints guard is unchanged, so the bonus and the label update still happen only once. A test should start with a known GatheredPoints, click the Facebook button, and check that both the stored total and the displayed score equal the starting value plus 500. A second click should leave both unchanged.